On the UDP link, receiving a frame ignores the timeout and blocks forever when a reader does not answer, so the polling loop hangs on one silent device. Receiving should give up after the requested time and report that no reply arrived, so polling can go on.

Today the UDP receive method allocates a buffer, calls sk.ReceiveFrom with no timeout, and ignores timeout_ms, as its own comment admits. A missing reply therefore stalls the caller indefinitely. That caller passes 200 ms, expecting a bound it never gets. I will set sk.ReceiveTimeout to timeout_ms before the read. I will catch the SocketException raised on expiry and return null instead of an empty copy, so "nothing arrived" stays distinct from a real frame. Catching every SocketException also turns other receive errors into null. I accept that for now, but it deserves a look. Calling before Open still throws, because sk is null.

Returning null means callers must handle it. The exchange routine should return early when the response is null, and also when GetNextDownlinkBuffer yields null. The device side should clear lastReceivedFrame whenever it builds a new frame, so a stale reply is never checked against the next request. Other receive paths probably need the same null handling and still need checking. A test should show that a silent peer makes receive return null after about the timeout, and that the exchange then skips HandleUplinkBuffer.